The launch-escape code no longer builds: the calls that split off the booster or the jettisoned tower, and the calls that swap the source vessel's blueprint, pass named arguments (`landingSite`, `rebuildPhysics`) that the `Vessel` constructor and `SetBlueprint` apparently do not declare. Other resolvers have the same problem. The project should compile again, and the way vessels split during a launch escape should stay the same.

`LaunchEscapeResolver` builds two new vessels: the booster, tagged `-booster` and kept as `VesselKind.Player`, and the tower, tagged `-tower`, which becomes `VesselKind.Debris` with `ContactPersistent`. Both calls pass `landingSite: false` to the constructor. The source vessel's blueprint is swapped through `SetBlueprint(..., rebuildPhysics: false)`. Neither name seems to match a real parameter, so compilation fails at these call sites. Other files show the same pattern: `preserveSourceTruth`, `baseline`, `recomputeTankFuel`, `keepProperty`, `explicitBlueprint` and `forceSingleCommand` on `SetBlueprint`, the `Vessel` constructor and `PieceBlueprint`. It probably needs fixing as one sweep.

I could add these parameters to `SetBlueprint` and the constructor. But nothing would act on them, so callers would believe they control behaviour that does not exist. I would rather drop the arguments and call the real signatures. That means `SetBlueprint` now runs with its default behaviour. I still need to check what that default does, in particular whether it recomputes physics or the bbox centre. `PrecisePosition` is set from the offset computed before the swap, so a recompute could matter. A test should split a craft through both abort paths and pin down the resulting ids, kinds, positions, pruned runtime state and filtered stages.